The generations-approach training tests are fragile. One waits a fixed 40 seconds and then asserts that a second generation and a champion exist, so it fails whenever training runs slower. Waits should stop on the condition itself, with a more generous ceiling. Nothing checks that quitting during generations training saves the best champion, and that behaviour needs coverage.

The generations test runs `wait 40` and then asserts `rs.generations >= 2` and `rs.championpool.length >= 1`. That fixed sleep is wasteful when training is fast and flaky when it is slow. There is already an `Until` helper that polls a condition in 0.25 s steps, but it gives up after 80 iterations, about 20 s. That is shorter than the 40 s this test was given, so swapping one for the other as-is would make things worse. I'll raise the cap to 240 iterations, about a minute, and fix the comment to match. Then the generations test can wait on exactly the condition it asserts. The asserts stay, so a timeout still fails clearly.

Raising the cap also lengthens the worst case for every other test that uses `Until`. That only costs time when a test is already failing.

I'll add a test for quitting during generations training. It trains with "Generations approach", waits until the champion pool has at least one entry, and runs `quit`. It then checks that the output contains "saving from champion pool" and that `ccount` in PlayerPrefs is exactly 1. That pins the count to one saved champion, not one per pool entry. I should confirm the quit path actually prints that message and writes `ccount`.